Regular-expression mode in the Find/Replace dialog misbehaves. An invalid pattern such as "c(" throws an exception instead of showing a warning. "Replace" never replaces a regex match because it compares the pattern text with the selection. Group references like "$1" in the replacement point at the wrong group. Regex find and replace should work as users expect, and tests should cover them.

Right now, in regex mode, the Find and Replace All handlers wrap the user's pattern in an extra pair of parentheses. That makes "$1" refer to the whole match instead of the user's first group. Both handlers build the Regex without catching ArgumentException, so a malformed pattern escapes as an unhandled exception. btnReplace_Click only replaces when the selected text equals the search text, ignoring case, which can't hold for a pattern like "c([0-9])". In the form I'm passing the pattern through unchanged. I catch ArgumentException and show a warning box, then return. In regex mode, Replace checks whether the regex matches exactly the current selection. I also step past an empty match sitting at the caret so Find doesn't stall there.

The existing replace test in EditTests needs to keep a reference to the replace-with box so it can be changed later. I'll extend it. With "Regular Expression" checked and the pattern "c(", both Find and Replace All should raise a modal, answered OK, and the text "c1 c2" should stay as it was. Then "c([0-9])" with Find followed by Replace should give "# c2". Replace All with "<$1>" should give "# <2>", which proves $1 is now the digit group.